Several NPC behaviours go wrong. An NPC flagged to fail the level when killed fails it on any hit, even a graze. NPCs whose partners should be alerted when they are killed never alert anyone. An NPC without a pedestrian controller errors when it dies. An optimized police officer sent out under heat spawns inert instead of chasing. An NPC that is no longer chasing, such as a bribed cop, can still be steered toward the player or the player's car. Each should behave as its settings say, because these bugs break missions and the police system.

Today GetHit begins by starting gameManager's LevelFailed coroutine whenever levelFailIfKilled is set, before it knows whether the hit is lethal. So any hit fails the level. The right place for this is the branch that sets isDead and untags the object. I'll move the check there rather than adding a health test at the top, because that branch already decides death once. The same branch dereferences op with no null check. I'll guard it with "op &&" so an NPC without a pedestrian controller can die cleanly. It then skips the currentPedestrians decrement, which is right, since only NPCs with a controller are counted.

AlertPartners only runs for Both or PlayerDetected. With Killed, the partners loop and the partnersAlerted flag are never reached, so Killed does nothing at all. I'll add a third case, Killed together with isDead. A wound then still does nothing, and the death alerts the partners. What I still need to check is that AlertPartners is actually called after isDead becomes true on the death path. Otherwise the new case can never fire.

For optimized NPCs, Start turns on kinematic physics and disables the controller, agent and animator whenever Optimized_AI is YES. A police officer that the spawner marks as detected before Start runs gets switched off straight away. Its PlayerDetected has presumably already run, so nothing switches it back on. Skipping that block when playerDetected is already true is the smallest fix. Calling PlayerDetected again afterwards would repeat its other side effects.

In the branch that sets nma.speed from hand2handCombat, the target is set to gameManager.currentCar or the player's transform, with no check that the NPC is chasing. A bribed or otherwise undetected NPC keeps being aimed at the player. I'll gate both calls on playerDetected. When it is false, aicc keeps whatever target it had, so clearing a bribed cop's target has to happen wherever the bribe resets detection, and that is worth confirming.

Tests should pin down these cases. With the Killed setting, a thug with op null takes a non-lethal hit and his partner stays undetected. A lethal hit then disables his collider and detects the partner. A Walker with levelFailIfKilled shows no LevelFailedPanel after a 10-damage hit, but still fails after a lethal one. Optimized officers from a police node under heat come out detected, with nma and aicc enabled. After a bribe, the cop's aicc target is null.